The fairy reward code stores the per-level growth factor in a field named RIV_LV_F. The map config it is copied from calls the same value RID_LV_F. The weapon config record has similar misspellings: WAEPON_NAME, and RIV_LV_EFFECT where its sibling field is RID_LV_D. The mismatched names make the code harder to search and easy to misread, since "RIV" and "RID" look like two different quantities. We want the names made consistent so each concept has one correct spelling, with no change to how fairy gold is calculated or awarded.

In FairyManager, RIV_LV_F starts at 15 and is then overwritten from configMap.RID_LV_F during setup. It is passed as the third argument to TapOrcNumber.TapOrcPow in two places: the function that builds the gold display string, and AddGold. Only the field name is wrong. The value, where it comes from, and the formula (FACTOR_F_G * map plus the power term, scaled by the two bonus percentages and addGold) are all correct. So the fix is to rename the private field to RID_LV_F, matching the config column it mirrors. All three uses change with it: the assignment in setup and both gold calculations. Because the field is private, nothing outside this class refers to it.

The other option would be to keep RIV and rename the config side to match. I'm not doing that, because the config records already use RID_LV_D and RID_LV_F, so RID is the established spelling. The config record is the harder case. ConfigHeroesWeaponRecord is a FileHelpers record, and I understand FileHelpers maps fields by their order in the class, not by name. If that holds, renaming WAEPON_NAME to WEAPON_NAME and RIV_LV_EFFECT to RID_LV_EFFECT should not affect how the data files parse. I still need to confirm that no header check or name-based lookup depends on those names. I also have to search the rest of the project for WAEPON_NAME and RIV_LV_EFFECT so every reference is updated and the build still compiles.

A test should check that fairy gold for a given map and bonus setup is unchanged after the rename. It should also check that the RID_LV_F value from the config, not the default of 15, is the one that reaches TapOrcPow.